Transaction and library forms compare nAddEditMode against several different mode enums: AddEditMode.ADD/EDIT, ENTRYMODE, FormMode, ModEntry, EnumAddEditMode, frmNavigation.AddEditMode and Enum_Liabrary.AddEditMode. Their spellings and member names do not agree. Every form should test its mode against one common AddEditMode with Add, Edit and View members, so the mode checks read and behave the same everywhere.

In this form, nAddEditMode is checked against the upper-case members AddEditMode.EDIT and AddEditMode.ADD. The checks decide three things. In edit mode, the IDs already linked to the order are collected into InqIds. Detail lines are added through bindingSourceDet.AddNew only in add mode. LastDate is taken from txtOrdDt only in add mode. The behaviour is fine. The problem is that other forms spell the same idea with ENTRYMODE.ADD, ModEntry.EDIT, EnumAddEditMode.AddNew, FormMode.Edit and so on. Moving everything to the shared AddEditMode with Add, Edit and View therefore means editing each of those forms, not this one alone. I keep the (int) casts because nAddEditMode is compared as an int here and in the other forms.

The risk is a value mismatch. I still need to confirm that the shared Add and Edit carry the same integers the old enums did. One form also compares against a bare literal 2, which probably means Edit and needs checking. A test should pin down that edit mode still fills InqIds, that add mode alone adds lines, and that LastDate changes only on new orders.